The HTML editor control only gives back correct markup when it is changed through code. When someone types in the visible editing area, presses Return or applies Bold from its toolbar, those edits do not reliably end up in the document's Html. What users see and what gets saved can drift apart. Edits made on screen should round-trip into Html with the existing paragraphs kept. Typing and Return inside a paragraph should become a line break, and Bold should become bold markup.

Today the test for C1EditorEx sets Html to one paragraph, calls InsertText and InsertNode, and checks InnerText and Html. That covers programmatic edits only. Nothing checks that typing into the editor's RichTextBox, or pressing its Bold toolbar item, flows back into Html. That path is the one users actually take. I want the document to hold two paragraphs so that text offsets cross a paragraph boundary. The view's Text should show paragraphs separated by "\n", so "Dear worldHello" ends before the newline and offset 16 is the start of the second paragraph.

The test should drive the real controls rather than call editor methods. I plan to find them with the ScreenDriver.All helper, which probably already exists in the Jobs test namespace. The test inserts "ZZ\n" at 16, then selects the six characters of "Second" at 19 and clicks the item whose text is "Bold". It should pin down three things. The Return inside a paragraph becomes a <br /> and does not split off a new <p>. Only the selected word is wrapped in <b>. The first paragraph, with its <span>world</span>, stays untouched. The example form also gets a second paragraph and a "Show HTML" button, so the same behaviour can be checked by hand. The sync logic in the editor itself still needs a look so that it maps view offsets back to nodes correctly.